When a text clip is selected on the timeline, the bold, italic, underline and strikethrough buttons can still show the state of the previously selected text clip instead of its own. This makes later toggles produce the wrong style. Separately, opening the settings panel with no clip selected fails. The buttons should reflect only the selected clip, and the panel should open safely with nothing selected.

In the settings handler, the branch that shows Panel_SettingText reads timeAxisNew1.SelectedItem.Group right away. When nothing is selected, SelectedItem is presumably null, and that access throws. I add a null check to the same condition, so text properties load only when an item exists and is on Timelines.subtitleLine. The panel itself still becomes visible, because the guard covers only loading properties from the DorpStructR tag. The other fix belongs in GetTextproperty. Today only case 0 resets all four buttons to _01 with their flags set to true. Nonzero cases touch only their own bits, so the button for a clear bit keeps whatever the previous clip left.

I reset all four buttons unconditionally before the switch and remove case 0. I do this instead of adding resets to every case, which avoids duplication. With the reset done first, values above 15 also end up fully cleared. The test opens settings with nothing selected. It then sets italic and underline on w, bold on v, and bold on w again. It asserts that w's m_FontStyle is 7, which shows v's bold did not carry over to w.